When a package member is referenced through a dotted name, the generated JavaScript member access has an empty object name. Only the later normalization step supplies a package name. Dotted references should resolve to the package they belong to, so the emitted access targets the correct object.

Right now the code sets the implicit hierarchy name from context.GetImplicitHierarchyName() in the simple-name branch. In the SqlDotName branch it only computes the member from dotName.Right through TransformNameToJSIdent and never assigns implictHierachyName. That leaves the dotted case carrying whatever empty value it started with into FixPackageName. The comments even say this outright. So Js.ExprMemberAccess gets built on a SingleAccess of whatever FixPackageName makes of an empty input. That is probably wrong or generic for a dotted reference whose package is already known from decoration.

The fix is to read the package from the node's decoration, using OraDecorations.GetDecorationParentPackage(node, context.ItemInstance), in the dotted branch. I don't want to reuse the implicit hierarchy, because a dotted name can point outside the current package. FixPackageName should still run afterwards for both branches, so normalization stays in one place, and the comments need updating to match. I still need to check what GetDecorationParentPackage returns when no decoration exists, since that case would again pass an empty or null value to FixPackageName. A test should cover a dotted reference to another package's member and assert the emitted object name, and it should also confirm that simple names are unchanged.